In the consignment data views, the state icon's tooltip can show the wrong StateDate. All rows with the same state share one cached icon object, so the last row read sets the tooltip for every row. Each row's tooltip should show that row's own state identifier and date.

Today the state getter looks up an ImageWithToolTip in _imageCashForState by Source.State.Ident. If there is none, it creates one and stores it. It then overwrites that object's ToolTip with Source.State.Identifier plus Source.StateDate and returns it. Every row with the same Ident gets the same instance back. Whichever row was read last sets the tooltip, so rows that are already bound will probably show another row's date. The existing comment calls the rewrite on each read deliberate, but that rewrite is exactly what causes the sharing problem.

The bitmap is still worth caching per Ident. Only the tooltip is specific to each row. So I'll keep the cache and return a fresh ImageWithToolTip each time, reusing the cached Image and building the row's own ToolTip. I considered caching per Ident and date instead, but that would grow the cache for little gain. The null checks and the null return stay the same. The other data views use this same pattern, so they need the same change and their comments updated. A test should read two sources that share an Ident but have different StateDate values. It should check that each keeps its own tooltip and that both share the same Image.